The flag wrapper classes have dozens of property getters that each store their result in a throwaway local and then return it. Many of the 16-bit ones also carry a redundant unsigned cast and a `u` suffix on the mask. This noise hides the one thing that matters in each getter: which bits are read and how wide the field is. That makes the getters tedious to review against the register layout. I'd like every getter to read as a single plain expression, consistent across these wrappers. Every property must return exactly the same value it does today for any raw word.

Each getter here reads the backing word through `myFlds` and extracts a field. For the 16-bit wrappers that means casting to `ushort*`, shifting right by the bit position, masking with 1 (or 3 for the two-bit fields `InMotion` and `ShutdownState`), and casting back to `ushort`. The 32-bit wrappers read through `int*` and use `>>>` before masking, or `<< 29 >> 29` to sign-extend the three-bit stop-style field into `cliMGStopStyles`. In every case the value goes into a local named `num` and is returned on the next line. The local adds nothing.

The 16-bit getters also wrap the shifted value in `(uint)` and mask with `1u` or `3u`. I want to drop both and write `(ushort)((*(ushort*)myFlds >> n) & 1)`. I checked that this is harmless. A `ushort` promotes to `int` before the shift, and its value is always between 0 and 65535, so the shift never brings in sign bits. Bit 15 still reads as 1 when it is set. The `int` mask gives the same low bits the `uint` mask did, and the final cast to `ushort` truncates the same way. For `ShutdownState`, a raw word of 0x0300 still reads as 3. Where the mask applies directly to the dereferenced word with no shift, as in the bit-0 getter and `InMotion`, I leave the `1u` or `3u` alone. There is no cast to remove there, and the result is identical either way.

For the `int`-based getters I only remove the local. The `>>>` shifts and the `<< 29 >> 29` sign extension stay character for character. The stop-style getter can hand back a negative enum value for raw bits like 0b101, as the existing comment says. This cleanup deliberately does not touch that, because changing what it returns is a behaviour change. It belongs in its own review if anyone thinks it is wrong.

An alternative would be a shared helper that takes a shift and a width. It would remove even more repetition, but it turns a mechanical, line-by-line-verifiable edit into a refactor of every property. The per-property expression also maps directly onto the bit position a reader checks against the register description, so I keep the expressions inline.

The setters are out of scope and stay as they are, including the behaviour noted in their comments, where only the low bit of the value is kept. The sibling wrapper that reads through `int*` into `uint` has the same temporary-then-return pattern with a local called `returnValue`. I'm flattening it the same way so the wrappers stay consistent. Other wrapper files probably follow the same pattern and still need a look.

Because nothing should change, the test I want is a table-driven one over each wrapper. It should set the raw word to chosen patterns and assert every getter's output. The patterns are all zeros, all ones, each single bit, and a word with bit 15 set, which guards against any sign-related surprise after the cast change. It should also check the two-bit fields at values 0 through 3, including 0x0300 for `ShutdownState`. For the 32-bit wrappers it should cover the stop-style field at 0b011 and 0b101, so the current results of 3 and -3 are pinned.